The PatchBlock class misspells "atlas" as "altas" in several local variable names. The typo shows up in the loop that collects atlas indices from the frame group, and again in the per-frame update branches for Sprite, Sprite3 and Sprite9. Nothing is broken at runtime. Still, the misspelling makes the code harder to read, and a plain text search for "atlas" misses these spots. Please correct the spelling throughout these sections so the names match the surrounding fields like `_atlas`, `_atlases` and `PatchWorker.Atlas`. Behavior must stay exactly the same.

There are two places where PatchBlock uses a local named `altas`. The first is the loop over `_group` that builds `_atlases`. There the Sprite, Sprite3 and Sprite9 cases each read the piece's `_atlas` index into an int `altas`, then add it to `_atlases` if `IndexOf` returns a negative value. The second is the update code for each of the three sprite kinds. When the sprite is not `_unchanged`, it pulls a `PatchWorker.Atlas altas` out of `_worker._atlases`. It then picks a `textureMap` from `altas._maps`, using either the transited sprite's z component or the sprite's own `_map`. Finally it passes `altas` to `patch.Update`.

The problem is only the spelling. Every field and type around these locals uses "atlas": `_atlas`, `_atlases`, `PatchWorker.Atlas`. So the local stands out, is easy to mistype while editing, and doesn't show up when someone searches for atlas handling. The fix is to rename `altas` to `atlas` at every declaration and use.

I could move the repeated switch-case bodies into a shared helper, since the three sprite cases in the collection loop are nearly the same. The three update branches also share the texture-map selection logic. I'm choosing not to do that. A rename keeps the change purely cosmetic and easy to review. Refactoring would change structure and casting, and that deserves its own change if we want it.

I need to check that the new name doesn't clash with anything. In the collection loop, each case is already wrapped in its own braces, so an `int atlas` in one case doesn't conflict with the others. In the update branches, the local sits inside the `if (!sprite._unchanged)` block, and the same holds for sprite3 and sprite9. If the class or an enclosing scope has a member named `atlas`, the local would shadow it inside these blocks. That's allowed in C#, but it's worth checking the rest of the class for a field or property with that exact name. The sprite `_atlas` fields keep their underscore, so they don't collide. I also have to catch every reference, including the `patch.Update(...)` arguments and the `_maps` lookups on both sides of the transited check. One that gets missed would fail to compile rather than misbehave quietly, which makes the rename low risk.

Nothing outside these blocks should need to change, because the name is local. I'll still search the file for any leftover "altas" so the fix is complete, and it's probably worth searching the rest of the project for the same misspelling too.

Tests won't catch a rename. What matters is that compilation succeeds and existing behavior holds. A useful check builds a block with Sprite, Sprite3 and Sprite9 frames that point at different atlas indices, some duplicated. It should confirm that `_atlases` ends up holding each distinct index once, in first-seen order. After an update, the patches should get the same texture rectangle as before, for both the transited-sprite path and the normal `_map` path.